Assigning a plain number or string where a PropertyValue is expected still needs an explicit cast. That makes control-node property code noisy and awkward to write. Numbers and strings should convert to PropertyValue automatically, while reading values back out keeps requiring a deliberate cast.

Right now PropertyValue declares both directions as explicit. Going from double to PropertyValue uses new(d), and going from string uses new(s). The reverse conversions go through AsRangeValue and AsState. The wrapping direction can't fail or lose information, since it only builds a range-valued or state-valued PropertyValue. So forcing a cast there adds noise at every call site and doesn't protect anything. The unwrapping direction is different: AsRangeValue or AsState may not match the stored ValueType, and AsState can return null. Those should stay explicit. That means I only switch the two constructing operators to implicit and leave double and string? alone.

One edge case is a null string. It will now convert implicitly and reach new(s), so it's worth checking that the constructor handles null sensibly. Overload resolution could also change wherever a method accepts both PropertyValue and double or string, so those call sites need a look. Existing explicit casts still compile. Tests should confirm that an assigned double gives a range value and a string gives IsState true.